When a level defines only two decision gates, both teams get the same gate objects. Team 1 then does not get its own gates, so at the timeout team 1 should end up with two selected gates of its own, and it does not.

For each level from 1 to 5, the loop takes the first two matching rows for team 0 (`team1`) and the last two for team 1 (`team2`). With exactly two rows per level, `Take(2)` and `TakeLast(2)` return the same `DesicionGate` instances. The later loops probably write team-specific state onto each gate. Because the instances are shared, whatever is written for one team lands on the other team's gates too. Team 1's selections then collide with team 0's and never show up as its own. I still need to confirm what the loop bodies assign.

The fix is to give team 1 independent copies. A JSON round-trip through `JsonConvert` copies the object without touching the class. A copy constructor or clone method would mean changing `DesicionGate`. I should check that every relevant member of the gate survives serialization and that the Newtonsoft import is present. With four rows, copying is harmless. The test should wait for two `SelectedGates` with `Team == 1` after timeout.